When I import an edited XML export for a table with date columns (such as ExchangeRate's EffTime), the generated SQL script doesn't run on the database. The date values come out unquoted in both insert and update statements. Dates should be written so the script executes and stores the correct values.

The script builder walks each DataColumn and appends the value from GetDBItemString. For inserts it builds a values list, and for updates it builds a set clause. Only columns whose DataType is string get single quotes. Booleans have their own branch, and everything else, DateTime included, goes in raw. A date like 2021-02-03 or one with a time part then lands bare in the statement, which the database rejects or misreads. The smallest fix is to treat DateTime like string in both places: the insert values and the update set. Adding a separate date branch would only pay off if a specific format were needed, and the text form from GetDBItemString is probably accepted as-is, though that is worth a look.

A test should export ExchangeRate and edit an existing row's rate and EffTime. It should also add a row whose date has a time component, then import and run each generated statement. Reading the rows back should return the new rate and date for both the updated row and the inserted one.